Several small factory methods in the communication layer put a newly built message object into a local variable and then immediately return that variable. It adds noise with no benefit. We want these methods to read as a single direct return, with exactly the same behaviour, so the code stays easy to scan.

Right now `GenerateCompleteMessage` builds a `CompleteMessage` from `context.InvocationId` and `result`, stores it in a local `message`, and returns it. `GenerateInvokeMessage` does the same for an `InvocationMessage`, filling `MethodName`, `Arguments` and `InvocationId` from the `MethodInvokeContext`. The locals are never read again or changed, so they are pure ceremony. A style analyzer would probably flag them as "simplify to return".

I'm returning the object initializer directly instead of, say, turning the methods into expression-bodied members. That keeps the method shape the same as the neighbouring code, and the methods remain `protected` with unchanged signatures. The same tidy-up applies elsewhere: a deserialization helper that returns `data.ToObject` through a temp, and two callbacks that pass `snapshot.Instruments` via a `tmp` variable into `AddRange`. Since semantics don't change, no new test is needed. Existing tests that check the generated messages carry the right invocation id, method name, arguments and result should keep passing as they are.